On Mono, a new row typed into a list's grid (for example a new section name) is not saved when the window closes. Mono's grid leaves the row's edit open after the current row moves. Moving rows should commit the edit, as it does on .NET, so closing writes the row.

CustDataGrid shadows CurrentRowIndex. The getter reports -1 for an empty list, where Mono's grid reports 0. The setter only passes the value to MyBase.CurrentRowIndex. On .NET, moving the current row ends the edit of the row being left. Mono's grid probably leaves that edit pending, so a freshly added row in a DataView stays uncommitted and is lost when the form saves on closing. I could call EndCurrentEdit in each form's closing handler, but fixing it in the setter covers every grid built on this class. So after setting the base property, I call BindingContext(DataSource, DataMember).EndCurrentEdit().

Closing on Mono also validates the grid's hidden cell TextBoxes. The kol_Validating handlers in frmSpr and frmMain should return early when the box isn't Visible. Otherwise an empty hidden editor blocks the close. A test should add a row through the grid, close the list window, read the XML back, and check that the new row got the next key and was written.